On the BlueRealEstate closing report print, the free-entry ("blank") account rows print the wrong account names. In the short-term borrowings group, blank rows 1–3 all show the name belonging to slot 6 rather than their own. In the accrued consumption tax group, blank row 1 shows the name of the slot above it. The amounts on these rows are correct, so the report pairs figures with the wrong labels, which can mislead anyone reading it. Each blank row should show the account name entered for that same row.

The rendering code takes each slot of area2 in turn. It checks that the slot is non-null and has a non-empty AccName, and then draws three controls on that slot's row, which is offsetY at the same index. Those controls are the label through ctrl1Label, the beginning amount through ctrl1Start, and the ending amount through ctrl1End. For slots 3, 4 and 5 the amounts read from area2[3], area2[4] and area2[5], but the label reads area2[6].AccName. For slot 13 the label reads area2[12].AccName while the amounts read area2[13]. These look like copy-paste slips where the index was not updated.

There are two effects. First, the name printed on the row is wrong. Second, the guard checks the slot's own AccName, but the label comes from a different slot. So when slot 6 or slot 12 is empty, a row can print amounts next to an empty or mismatched name. The fix is to use the same index for the label as for the guard and the amounts in each of these four blocks. I am not restructuring this into a loop. The neighbouring blocks have per-row comments and may be laid out differently, and a narrow fix keeps the risk low. I will still read the other blank-account blocks in this method, such as rows 6 through 9 and any others, for the same mismatch. Only these four are confirmed wrong so far.

On edge cases, the comment says rows 3–9 print only when the slot has a name, and that an unused slot leaves its row empty. With the fix, the guard and the printed name refer to the same slot, so that rule holds. A slot that is null or has an empty name still skips the whole row, including its amounts. Nothing else needs to change.

A test should fill distinct names in slots 3, 4, 5, 6, 12 and 13. It should check that each drawn label matches the name in its own slot. It should also check that leaving slot 6 or slot 12 empty does not affect rows 3–5 or row 13.